The unconfirmed events page reloads its data on every layout pass instead of once when it first appears. Its paging also misjudges how many months have been loaded when the range crosses a year boundary, so it may stop early or keep loading. Both need fixing.

`UnconfirmedEventsView_LayoutChanged` is subscribed to `LayoutChanged` and calls `Refresh(false)` every time it fires. Layout passes happen often, from resizes and content changes, so each one starts another reload. Only the first pass is needed to kick off the initial load. I'll have the handler unsubscribe itself as its first statement, before the await. That way any layout passes that occur while `Refresh` is still running cannot re-enter. The doc comment needs to say it handles only the first pass. A test should raise `LayoutChanged` several times and check that exactly one refresh happens.

The month count is `12 * (end.Year - start.Year) + Math.Abs(start.Month - end.Month)`. Within one year that gives the right answer, as in the comment's month 3 to month 6 example. Across years it is wrong. With start in November and end in February of the next year, it gives 12 + 9 = 21 instead of 3. The signed difference `end.Month - start.Month` works in both cases, because a negative month term offsets the year term. That count feeds the stop check against `maxRange` weeks. A test should pin a cross-year span to the correct count and check that loading stops at the right point.